The service's private helper for remembering device preferences has a generic name, yet it only ever records the chosen input (microphone) device. That makes the code misleading, especially if output device preferences are handled later. Its name should say it concerns input devices, with behaviour unchanged.

Today `SaveDevicePreference(device, isPrimary)` is called from two places in `AudioDeviceService`. One call runs when a device is selected with `saveDevice` set and the device is non-null and supported; it passes `!device.IsDefault` as the primary flag. The other call runs while `SelectedInputDevice` is being assigned, when the resolved info is both default and supported; it passes `false`. Both paths probably deal only with input devices. The generic name hides that and invites misuse for output devices.

I am renaming the method to `SaveInputDevicePreference` rather than adding a direction parameter. A flag would suggest branching logic that does not exist and would make every call site noisier. Since the method is private, only these two call sites need updating, and nothing outside the class should break. The body and arguments stay as they are, so existing tests covering preference saving should pass unchanged. Those tests should confirm that a supported non-default device is stored as primary, while a default device is stored as non-primary.